Two world tests each set the VIP level, open the merge page, tap the shop's coin button and the post, and wait before they can reach the outfit trial's map. The same six-step preamble sits in both tests. It should be one shared, named way to reach the trial map, so each test states only what it checks and future trial tests can reuse it.

Today TheTrialPlaysOneStageInItsSkinWithTimedBuffsWithoutKeepingIt and AWorldRoundPlayedFromTheTrialMapKeepsItsOutfitATrial both do the same setup before their real checks. They set vipLv_I to 1, call Play.MergePage, tap coinBtn, wait 0.5, tap siPost, and wait 2. That is how the trial's map gets opened. The second test also sets playCount_I to 6 first, and that stays in the test because only it needs it. I am putting the whole sequence into a TrialMap step on Play, next to MergePage and EndPage, with a comment saying that a VIP level bought in the shop opens the outfit trial's map. The tap assertions move into that step, so a blocked tap still fails the test.

The order has to survive. In the first test, using0 is read after MergePage but before the coin and post taps today. In the second test, playCount_I is set before MergePage. Only the second stays that way when TrialMap is called where the old preamble began. The tests keep pinning the same things: the timed buffs are valid, the world round keeps the outfit a trial, and the outfit is not kept afterwards. Nothing else about their assertions changes.